The fight loop and the champion ending are hard to follow and hard to check. The tile roll, the enemy's punch turn and the champion sequence sit in one part of `GameManager`, while the step that brings the player back to the menu after the ending lives in a different part of the class. We are adding tests that start the game on its scene and play it the way a player does, by tapping, pressing keys and waiting. These coroutines should sit together in one readable place. Their behaviour must stay the same, and the tests must be able to pin it down.

This part of `GameManager` holds three coroutines that drive the core of a fight. `RollTiles` resets the seven `punchTile` objects to frame 0 and unpresses them. It sets `canPunch`, picks `currentGoodHit` with `Random.Range(1,8)` and marks that tile with frame 1. It then loops while `canRollTiles` is true: it presses tile i, unpresses the previous one (tile 7 when i is 1), records `currentHit`, wraps i from 8 back to 1, and waits `rollSpeed` between steps. `EnemyPunchTurn` swings `Enemy.hand2` with two iTween moves. It decides hit or miss from `Random.Range(1,(300/currentAgility))`, where only a 1 is a miss, and waits 0.2 seconds before applying it. If `currentGameHealth` drops to zero or below, it raises `currentLevel`, caps it at 28, saves it under "Level", waits 1.5 seconds, plays `soundLose` and calls `SetLose`. Otherwise it waits 0.6 seconds, restarts `RollTiles` and sets `canPunch` again. `SetChampion` slides `power.board` out to x 800, pauses both battle sounds, clears `canThunder`, fades `t1ending`, moves the camera to y 7800, raises `winner.hand` and flashes the two thunder objects.

The step that follows the ending lives somewhere else, in another part of the partial class, as a hand-written generator with an unclear name. It plays `soundMenu` and puts `Enemy`, `mainStatus` and `display.CoinBoard` back in place. It fades `t1ending` in, waits 0.8 seconds, then sets `currentScene` to 0 and the camera to y 0, fades `t1ending` out and sets `winner.hand` to y -0.05. Reading the champion flow therefore means jumping between two files written in very different styles. The menu return is also the piece the new play-through tests will lean on hardest.

I plan to move all of these into one place in the partial `GameManager`, written as ordinary C# coroutines, and take them out of here. The caller stays as it is: `GivePunch` still ends with `StartCoroutine_Auto(EnemyPunchTurn())`, so the name and signature of `EnemyPunchTurn` must survive the move exactly. The same probably holds for `RollTiles` and `SetChampion`, whose other callers still need a look. I am moving them rather than editing them in place. The generator form can't simply sit beside these methods and still read well, and splitting the champion flow across two files is the very thing I want to end.

The risk is a behaviour change slipping in during the move, so I keep every constant as it is. That covers the tile range, the 0.2, 0.6 and 1.5 second waits, the level cap of 28, the x 800 slide, the camera y of 7800 and the `winner.hand` y of 0.28. The integer expression `300/currentAgility` is fragile: a zero agility would throw, and a very high one makes the upper bound small or below the lower. Whether agility can ever reach those values still needs a look. I leave the formula alone and don't widen this work to redesign it. `RollTiles` can also be started again while an earlier loop is still running if `canRollTiles` was never cleared. I keep the current flag handling as it is.

Other things have to change with it. The old generator class goes away, and the `[Serializable]` attribute on the generated-style `GameManager` part goes with it. The test host needs a scene with one object for each tag these coroutines look up. That covers the `punchTile` objects, `Enemy.hand2`, `power.board`, `t1ending`, `t1thunder`, `winner.hand` and `winner.thunder`, each placed where the game expects it. Any tags the scene builder still lacks have to be filled in.

Tests should play a fight through. While tiles roll, exactly one tile shows frame 1. After an enemy turn that leaves health, rolling resumes and punching is allowed again. When health runs out, the saved level rises by one but never past 28, and the lose screen follows. For the champion path, the camera should sit at y 7800 after the ending and `winner.hand` at y 0.28. After the return to the menu, the camera should be at y 0 and `currentScene` at 0.